When a spot is opened in main mode, the archive panel can show the old pictures and movies of the wrong spot, or none at all, instead of the selected spot's own. Each spot should show its own archive material when it opens.

When the spot changes, the current code updates the texts from the incoming Spot parameter. The old-picture lookup, though, checks m_CurrentSpot for null and matches SpotOldPictures on m_CurrentSpot.Identifier. If that field still refers to the previous spot at this point, which is probably the case, the panel gets the previous spot's entry, or null when nothing was selected before. That also means the null check and the identifier can disagree with the Spot the text lines use. The fix is to use Spot for both the null check and the FirstOrDefault match, the same as the text lookup just above.

The empty-entry guard that follows stays as it is. It still treats an entry with no movies and no pictures as none, so the picture-navigation modulo never divides by zero. A test should open the map, then a spot such as the church, and check the first caption and that the slideshow goes through that spot's items in order and wraps.